The save/load slot display lays out its text rows using MAX_SYSTEM as the vertical spacing. That constant is about something else entirely, so the rows' positions depend on an unrelated value. The rows should sit at a fixed 35-unit step, independent of that constant.

In this slot-drawing code each slot's text starts at pt and steps down twice. The level line is followed by a row holding gold and party name, and then the story ID row. Both steps add MAX_SYSTEM to pt.y, and the comment explains the spacing in those terms. MAX_SYSTEM is probably a count of system entries, not a pixel pitch. It works only by coincidence, and any change to it would squash or spread the slot text. The fix is to use the literal 35 in both steps and update the comment to match, so it still says each slot block is offset by a further 120 units.

I considered adding a named row-height constant. The nearby layout already uses raw offsets like 8, 90 + 5 and 5, so a literal keeps it consistent. MAX_SYSTEM's other uses need a look so nothing else depends on it as spacing. A check should confirm the gold/party row sits 35 below the level line and the story ID row 70 below it, within each 120-unit block.